Several UI tests need a signed-in session with certain books downloaded, but they need to do their own setup (database updates, saved lessons, downloaded media) before the main window opens. They each copy the begin, sign-in and attach-book lines from the MainWindow test helper. I want one shared way to get that state, so the tests stay short and consistent.

Right now MainWindow.Start begins a session, signs in, asserts that DataFixture.AttachBook succeeds for each requested book, and then calls Show. Some tests can't use Start because they have work to do between attaching books and opening the window. One test sets CVersion=1 on Prirelin_Books. Another seeds a TeachCourse document file in _DocDataPath. A third prepares a media folder for DownloadFileFrm. So each of them repeats Session.Begin, Session.SignIn and the Assert.True on AttachBook for book 101.

I'll split Start into two steps. The first is a helper that signs in and attaches the books and returns nothing. Start then calls that helper and then Show, so its behaviour stays the same. An optional "don't show" flag on Start would also work, but it reads worse at call sites and would leave a return value that some callers ignore. The copied setup in this file and in the download test gets replaced by the helper, and each test keeps its own later call to MainWindow.Show. The params array means a call with no books just signs in. Each attach must still be asserted inside the helper, so a failed download still fails the test at setup instead of later inside the window. The existing tests that use these paths are enough to pin down the behaviour.